Comparing scanner data fails when no target manager is set. Two `ARData` instances that both lack one should count as equal, and one without a manager should differ from one with a manager. `QCARData` should compare its path map by contents, not by instance, so identical settings are recognised as unchanged.

`ARData`'s equality ends by calling `targetManager.Equals(p.targetManager)`. When this instance's manager is null, that call throws a null reference exception instead of returning an answer. The existing comment already says managers compare by value through their three limits, so only the null case is broken. I'll switch to the static `Equals(targetManager, p.targetManager)`. It returns true when both are null, false when only one is, and otherwise defers to `TargetManager`'s own `Equals`. That is simpler than writing the null checks by hand, and it keeps the by-value behaviour. I'll extend the comment to say that two missing managers are equal.

The test should pin down a few cases. Two `ARData` with an empty scanner array and null managers must compare equal. A null manager against a fresh `TargetManager` must compare unequal, and that call now runs from the null side, which is the one that used to throw. For `QCARData`, a copy of the path dictionary must compare equal and a map with a different key must not. I still need to look at whether `QCARData` already compares its map by contents or needs a fix too.